The NPC name label in the tutorial story popups is left empty or at its placeholder. This affects the contents tutorial popup, the chapter story steps and the tutorial intro. Players see the guide's lines with no speaker name above them. The popups should name the tutorial guide, "미오", whenever a story line is shown. The chapter map's clear badge should also read "CLEAR". The mission tests should pin all of this down.

The tutorial story popups toggle textNpcName on or off depending on whether npcAni is "0". They then fill in the story text from the TutorialStory category. Nothing ever writes the name itself, so the label keeps whatever the prefab holds. The fix, which I'm making in the popup code, is to set the text from the Partner localization key PartnerName_{id}, using StoryCharacter.TUTORIAL_NPC_ID. That keeps the name in the localization table instead of a literal in each popup. The assignment runs whether or not the label is active, so hiding still follows npcAni. Tests only see the text when the label is visible.

In this test file I add assertions that the contents tutorial shown on the first supply box visit, job 75, prints textNpcName as "미오". For the fishing practice flow I check that part 5, the line "입질이 왔어요! 두 번째 연습은 여기까지예요.", carries the same name. I also check that the chapter 1 tutorial info on SelectMap_Ui shows textClear as "CLEAR". For the rule test, Popup_TutorialIntro probably fills its labels after it opens, not straight away. So I run PlayerLoop.RunUntilIdle for 2 seconds before I read its textNpcName Text component, and I expect "미오". The existing isTutorialPrologue check stays as it is.